The replenish-labels import wizard lists the sheets of the chosen Excel file through the OleDb Excel providers (ACE or Jet), so it fails on machines that do not have those providers installed. It should list the sheets of both .xls and .xlsx files without them. The list must keep the same "name$" form the combo has always shown.

Right now the form builds an ACE or Jet connection string, opens an OleDbConnection and calls GetOleDbSchemaTable with the fourth restriction set to "TABLE". It then fills CmbSheet from each row's TABLE_NAME. That ties the wizard to the OleDb Excel providers being installed. The other import wizards are moving to the shared ExcelWorkbook module, which reads workbooks with ExcelDataReader and hands back a DataTable with a TABLE_NAME column, each sheet name ending in "$". I'll do the same here and wrap the returned DataTable in the Using, so the loop body stays as it is.

The connection-string branch above probably becomes dead code. I'll leave it in for now, since later reads in this form may still depend on it, and those need checking. An unreadable file now throws from inside GetSheets instead of from Open, so the existing error handling still has to cover it. A test should confirm that for both an .xls and an .xlsx file, the combo lists every sheet as "name$", in workbook order.